When the symbols finish loading at about the same moment the current watchlist changes, the watchlist view model can end up listening to the wrong watchlist or to two at once, so symbol changes are missed or processed twice. Swapping which watchlist the view model follows must stay consistent even when both triggers fire together.

Today OnCurrentChanged removes this view model as a listener from _watchlist's SymbolsChangedEvent, assigns _currentWatchlistService.Current to _watchlist, adds the listener to the new one, and then calls RebuildItems. It runs both after the symbols load and when the current watchlist changes, and those two callers can probably arrive on different threads. If they interleave, one call can read _watchlist before the other writes it. The old watchlist keeps a stale listener, or the new one gets AddListener twice. Nothing guards the read-modify-write of the field.

I'll add a private _watchlistLock object and wrap the remove, assign and add steps in a lock, so each swap is atomic. I'll leave RebuildItems outside the lock to avoid holding it while the item list is rebuilt. That rebuild may need its own guarding, which I should look at separately. I'll also add a short summary comment naming the two callers. A test should fire both triggers concurrently and assert that only the current watchlist holds exactly one listener registration.